Code across the project sends requests through the main toolkit, but each caller refers to it by its own name: MessageMgr, NetClient, Network, netManager, SendReq and many others. Those names do not currently resolve on the toolkit, so the callers fail to compile. We want every such name to reach the same single toolkit instance. Callers also need a simple way to ask whether a value is one of a collection's items.

Right now `MainToolkit` exposes its singleton through a handful of static accessors: `shareToolkit`, `manager` and `GetInstance()`, each returning `Toolkit`. The request-sending callers use a much wider set of names. Some look like network managers (`NetClient`, `netSession`, `NetProxy`). Some look like fields (`m_SocketMan`, `s_net`, `ref_NetClient`). Some read like verbs (`ShowLoadingSymbol`, `SendReq`). As far as I can tell, none of them exist on the class. The cheapest fix that keeps one instance is to follow the existing pattern: add one static read-only property per name, each returning `Toolkit`. I could rename every caller to `manager` instead, but that spreads edits through many files. The alias approach matches what the class already does. Some of these names are odd as property names, and why callers chose them is unclear. That doesn't change the solution, but each one needs a unique identifier inside the partial class. I still need to check the other partial files for clashes, for example whether `SendReq` or `Net` is already a method there.

Callers also check membership, so I'm adding a generic `IsValueInCollection<T>` that returns false on a null collection instead of throwing, and otherwise defers to `Contains`. Tests should pin down three things: each alias returns the same reference as `GetInstance()`, the helper returns false for null, and it returns true or false correctly for present and absent values.